The family-rename view model lists no element types at all: GetElementTypes always returns an empty dictionary. The "all items" listing also fails to gather every element in the document. Both lookups should return what their names promise. GetElementTypes should return every valid ElementType, and GetAllItems should return every element, types and instances alike, so the rename UI has real data to work with.

GetElementTypes builds its query from GetCollector(GetElementTypeIds()). GetElementTypeIds returns the id of every ElementType in the document, and GetCollector uses that list to exclude ids. The existing comment admits the result: every type is excluded before the where clause runs, so the query keeps nothing. My fix is to call GetCollector with no exclusion list and narrow it with WhereElementIsElementType. I keep the IsValidObject and "is ElementType" checks, so invalid objects are still skipped. I should check that GetCollector accepts an empty argument list, probably through an optional parameter, and whether GetElementTypeIds is still used anywhere. If nothing calls it, it may be dead, but I only update its comment so it no longer claims to be an exclusion list for GetElementTypes.

GetAllItems filters with OfClass(typeof(Element)). Element is the abstract base class, so that class filter probably does not work as a "match everything" query. To really collect every element, I pass a LogicalOrFilter of ElementIsElementTypeFilter(false) and ElementIsElementTypeFilter(true), which together cover types and non-types. RenameMode.SimpleA stays as it is. A test should check that GetElementTypes returns a non-empty dictionary keyed by type id on a document that has types. It should also check that GetAllItems includes both instances and types without throwing.